The nest window's height floor is tied to its width setting, so whatever value WidthDip holds also becomes the minimum height. The window should have its own fixed minimum height, independent of width, so that changing the width no longer changes how tall the window is.

Right now CurHeightDip takes the larger of WidthDip and the mode-specific height, which is NestPinHeightDip when the mode is Pinned and NestPopHeightDip otherwise. Using WidthDip as the height floor looks like a copy from CurWidthDip, the line just above it. Because of it, a wide nest forces an equally tall window even when the configured height is smaller, and the height follows width changes.

I'll replace the WidthDip operand in the height calculation with a fixed floor of 377 DIP and keep the Math.Max against the per-mode configured heights. I'm not removing the floor altogether, because the clamp probably exists to keep the favourites page usable when the configured height is very small. CurWidthDip stays as it is. A test should check three things: a configured height below 377 yields 377, a larger one is kept as configured, and changing WidthDip no longer affects CurHeightDip.